The presentation layer no longer compiles against the business layer. Voiding a workshop header passes its result code in a way the business method no longer accepts. The forms also carry unused using directives. The project should build again, and voiding should behave as it does today.

In the void handler, I build the record key from the focused row's month and register columns. I then call LN_trtaller_cab.setEliminartrtaller_cab(xENT, ref iIntRpta) and delete the grid row only when that call returns true. The business method probably declares the result code as an out parameter now. C# requires the modifier at the call site to match, so ref no longer compiles. I could revert the business method to ref, but out states the intent better, since the value is only written by the callee. Switching to out also means iIntRpta does not need a value before the call. The success-only row removal stays as it is.

While I'm here, I'm removing the DevExpress.XtraEditors.DXErrorProvider using. I need to check that nothing in this file uses a type from that namespace. Other forms get the same cleanup, and some of their list calls now pass extra nulls explicitly. To test, I want the project to build, a successful void to remove the focused row, and a failed void to leave it visible.